The main window's menu items for converting a sales invoice to installments ("تبدیل فاکتور فروش به اقساط") and booking a new appointment ("ثبت نوبت تازه") call their launchers with shortened argument lists that lean on parameter defaults. These calls should pass every argument explicitly, so the code builds against the current launcher signatures and both items still open a blank, unprefilled form as they do today.

Today the mnuInstallmentNew handler calls InstallmentLauncher.OpenNew with only the owner form. The mnuApptNew handler calls ApptActions.NewBooking with the owner, 0 and clsPublic.DefaultInputDate. Elsewhere the same cleanup is happening: clsAuditLog.Write calls are getting their nulls spelled out, replacing named and optional arguments. So I want these two menu calls to stop relying on defaults too. I'm not rewriting the launchers to add overloads. The menu is only a caller, and an explicit call makes clear what a "new, from the menu" launch means.

The values matter more than the syntax. For OpenNew I pass 0, meaning no invoice is preselected. For NewBooking I keep 0 and the default input date, then add -1 and null. My reading is that these mean "no slot/staff chosen" and "no prefill". Before settling on them I still need to check the launcher signatures, so they match whatever the defaults used to be. If -1 or 0 is a real id there, the menu would open a prefilled form. A test should open both menu items and confirm each form starts empty, with today's default date on the booking form. The other menu entries, such as the overdue installments item, stay as they are.